Two things on the cards are broken today. When I edit a person from the person card and save, for example a new last name, the card that shows again behind the editor still has the old name. On the company card, tapping a row in its lists, such as a document or a person, does nothing, while rows on the other cards open what they stand for. Both should work: the card should show what was just saved, and a row should open its document card or person card. Other card flows that lack test coverage should be covered too: choosing interests, e-marketing subscriptions, and a new company country that changes the address layout.

The back-end tests already drive the app through scripted steps after login and check the rendered screen text at given step positions. I follow the same pattern. Each test opens a card through a soprotocol link, taps and types, then asserts which page container is showing and which labels carry which text. The existing tests end with checks on 'personFullname' and 'personName'. The new cases need to sit next to them and use the same screen-per-step indexing.

The stale person card comes from how the client brings the left logic back into view. When the editor closes and the left logic changes, it calls SetVisible(true) and then OnScreenWasShown(). Nothing in that path asks whether the card's data went out of date while it was hidden. The logic already has checkUpdateNeeded(), so I call it between the two calls. That way a card that was marked dirty by the save reloads before it counts as shown. I could make the editor push the new name into the card, or reload every card on every show. The first ties the editor to one card. The second costs a round trip each time a card comes back. Using the existing update check keeps both problems out. I still need to look at what checkUpdateNeeded does when nothing changed, to make sure it stays cheap in that case.

Company card rows do nothing because that card's listClickAction is the inherited one, and it only handles what the base class knows about. The comment on the company card's listClickAction says the other cards open their rows. I override listClickAction and fall back to openListContent(content) only when the base call returns false. That keeps any handling the base already does, such as section headers or special rows, ahead of the new behaviour. A row whose content openListContent can't map should still return false rather than claim it was handled. The document path goes through OpenDocument, which keeps the tapped row so the DOCUMENT_CONTENT response can show the document.

For the tests, the person-edit case has to show two things. The editor starts with "Nordmann" in 'Lastname_multitap'. After save, 'NewPersonScreen' shows "Kari Nordvik". The row case opens a document from the company card's documents tab and expects 'NewDocumentScreen'. It then goes back, opens Kari Nordmann from the persons tab, and expects 'NewPersonScreen' with her full name.

The interests and subscriptions cases pin the round trip through the server's lists. A company starts with "No active interests". Its editor is 'EditContactInterestsScreen' listing "Events". After choosing Newsletter, the list shows "Newsletter (" with the change date, and the empty text is gone. The person case goes through the task menu twice. It edits interests in 'EditPersonInterestsScreen', choosing Sailing. Then it edits subscriptions in 'EditPersonSubscriptionsScreen', which lists "Offers" and needs the Emarketing header expanded before Seafood news can be chosen. The case checks that "Emarketing unsubscribed" is shown at the start and gone at the end. This depends on the test user being allowed to manage consents, which I should confirm in the fixtures.

The country case checks the layout change from the server's ChangeCountry. Before, the address has a zipcode field "5003" and no county field. After picking United Kingdom, the country label reads "United Kingdom" and a "County:" label appears. After saving, 'NewContactScreen' still shows United Kingdom. The coordinate taps depend on the current layout, so they will be fragile if a tab bar moves.